The round-trip test for the parser's printer only checks that printing a script, parsing the result and printing it again gives the same text. That misses the case where the printer writes a slightly different program that is still stable and still parses, for example by dropping a modifier or reordering something. For the runnable example scripts, the printed form should be shown to behave the same as the original. The separate test that only runs the first example and checks a few lines of output should also go, because the stronger test covers it.

Today the theory reads each script, prints the parsed document, re-parses and re-prints it, and compares the two printed strings. Printing is deterministic, so a lossy printer passes as long as its output is a fixed point. The only semantic check is the separate test on example1.gen, which asserts four substrings of its output: "other: Red (20)", "bright: GREEN", "total = 60" and "report written". That says nothing about example2.gen or example3.gen. A better check is to run both the source and its printed form through ScriptRunner.Run and compare what they write. all-forms.gen holds every form of the grammar and is not meant to run, so the theory gets a flag. For that script it only checks that the printed text parses again.

Comparing raw output fails for two reasons. Log lines carry times and durations, and the statistics at the end differ between runs. So I cut the output at "Elements:" and strip, per line in multiline mode, a prefix of the form digits, colons and dots, a parenthesised seconds value, "%", another parenthesised seconds value, then " : ". This relies on the statistics block always containing "Elements:". If it does not, IndexOf returns -1 and the slice throws, which is probably acceptable because it fails loudly. I also assert the exit code is 0 and pass the output as the message, so a failing run shows why. The regex needs a using for System.Text.RegularExpressions.

With this in place, the example1.gen test is redundant and I drop it. Other test files are being tightened in the same pass, merging overlapping tests and using a shared failure assertion. None of that touches this file beyond the removed test. The test should pin down that each runnable example, once printed, produces identical console and log messages.